Two problems in the occupational-disease registration view model. First, when the Insert call while saving gets no answer or the server can't be reached, the form stays disabled and the user is stuck: it should behave like any other insert failure, showing a message and becoming usable again. Second, searching project codes does nothing unless ProjectCodeDtos has items, even though the search runs over the kept items. It should depend on whether there are any kept items.

When saving, the code sets IsEnabled to false and then awaits Http.PostAsync for "Insert". It re-enables the form when the returned result has Success == false, and otherwise only after the invoice step. If the post throws, for example with an HttpRequestException because the server is unreachable, nothing catches it and IsEnabled stays false. The same thing happens if the result comes back null: dereferencing resultInsert.Success throws, and the form stays locked. To fix this I will wrap the post in a try and catch HttpRequestException. In the catch I will build a failed JsonDataResult whose Message is the exception text, so the existing failure path (MessageBox, IsEnabled = true, return) covers it. The check then becomes resultInsert?.Success != true, which sends a null result down that path too. For a null result the message shown is empty, which is acceptable. I am deliberately not catching every exception type. Whether other exception types (timeouts, for example) surface here still needs a look.

SearchProjectCode returns early when ProjectCodeDtos.Count <= 0, but it filters ProjectCodeKeepList and writes to SelectedItemsKeep. So kept items are never searched while ProjectCodeDtos is empty, and the guard does not protect the filter it sits in front of. The guard should check ProjectCodeKeepList.Count instead, and the comment should say so.

Tests should cover three things: an HttpRequestException from Insert, which should show the message and leave IsEnabled true; a null Insert result, handled the same way; and a search with an empty ProjectCodeDtos but a non-empty keep list, which should still filter.